The two player-spawn paths, the selected-character spawn and the random pick, wrap each `Instantiate` call in a redundant `as Transform` cast. This is noise, and a silent `as` could hide a null. The spawn code should read cleanly while spawning and naming the player exactly as before.

Both `SpawnPlayer` and the random-pick path call `Instantiate` on an element of `playerPrefabs` at `transform.position` with `Quaternion.identity`. Each then applies `as Transform` before setting `player.name` to "PLAYER". With Unity's generic `Instantiate` overload, the result already has the type of the prefab passed in. `playerPrefabs` is probably a `Transform` array, so the cast adds nothing. It also has a downside: if the types ever diverged, `as` would quietly give null and fail later at `player.name`, instead of failing at compile time. I'm dropping the cast and keeping `var`, so the compiler infers the real type.

I'm not adding an explicit cast or a generic type argument, because inference already does the job. I still need to check the declared type of `playerPrefabs` and any later code in these methods that relies on `player` being a `Transform`. The `flipCoin` index from `Random.Range(0, playerPrefabs.Length)` stays as it is. A test should spawn through both paths and assert that an object named "PLAYER" exists at the spawn position.